Nothing checks that the hero's wall-jump setting does anything. When the hero runs into a wall and the jump key is pressed, it should climb noticeably higher with wall jumps on than with them off. Both cases need a regression test so a physics change can't silently break or leak the behaviour.

The hero already has a canWallJump flag, and the existing tests in this class drive it through Hold, Engine.Run and At(hero). I don't plan to touch movement code. I only need a test covering both values of the flag. A single xUnit Theory with two InlineData rows fits better than two near-identical Facts, because the setup is the same and only the flag and the expected height band differ.

The setup places a box called "wall" just to the hero's right with Level.Box("wall", 1.3f, 2, 1, 4). It holds the right arrow briefly and runs a second so the hero settles against the wall. Then it holds A for 0.3 seconds and steps 40 frames while recording the highest y. A maximum is needed because the apex comes mid-jump, and a final position would miss it. Each band has a floor and a ceiling: 1.4 to 1.6 with the flag off, 1.8 to 2 with it on. That catches both a missing extra jump and one that launches too far. The two bands don't overlap, so the flag has to make a real difference.